When recurring calendar items are moved onto today, their start and due times are rebuilt from the stored UTC clock time and today's UTC date. For anyone outside UTC, an item can land on the wrong day near midnight, and its local clock time drifts by an hour across a daylight-saving change. Moved items should keep the user's local hour and minute on the local today, and still be stored in UTC.

Right now the block reads `row["start"]` and `row["due"]`, takes their hour and minute as they are, and puts them on the date of `universalTime`, dropping the seconds. Those stored values are probably UTC, so the clock time and the "today" date are both UTC. A user east or west of UTC sees the item on the wrong calendar day whenever the UTC date differs from the local date. An item set for 09:00 local also stops being 09:00 local once the UTC offset changes. Moving the date in UTC cannot fix this, because what has to stay fixed is the local time of day.

So I convert each stored value to local time with `MproAppEx_.ToLocalTime`. Then I build today's local date, from `DateTime.Today`, with the local hour and minute. Then I convert the result back with `MproAppEx_.ToUniversalTime` before it goes into the `update mproCalendarItems` statement. I still need to check that both helpers handle the `DateTime.Kind` they are given the same way the rest of the code does. Across daylight-saving changes the stored UTC value now changes, which is what keeps the local time steady. A local time that falls in the spring-forward gap is a case to check. A test should use a zone that is not UTC and check two things. First, the moved item's local hour and minute match the original. Second, its local date is today, including when the UTC date differs from the local date.